The same six device-context P/Invoke declarations (GetDC, ReleaseDC, CreateCompatibleDC, DeleteDC, SelectObject, DeleteObject) are copied into both the glass caption code and the layered key-tip form. That duplication invites drift and clutters each class. I want a single shared definition that both use, with no change in behaviour.

Today this glass-caption class declares its own private extern imports for GetDC, ReleaseDC, CreateCompatibleDC, DeleteDC, SelectObject and DeleteObject, next to CreateDIBSection and BitBlt. The key-tip form in ShortcutKeys declares the same six with identical signatures. I'll move those six into one internal static class in GarreTix.Ribbon.API. Each caller brings them in with a `using static` directive, so the existing unqualified call sites keep compiling without edits.

I'm leaving CreateDIBSection, BitBlt and UpdateLayeredWindow where they are. CreateDIBSection takes this file's BITMAPINFOHEADER by ref, so moving it would also mean moving that struct. Only the calls that are truly duplicated move. Both call sites need the private copies deleted, or the unqualified names keep binding to those private copies instead of the static import. The signatures and DLL names stay the same, so marshalling doesn't change. A test can't easily cover P/Invoke. What matters is that the project builds and that the glass caption and the key-tip windows still render as before.